Three battle bugs need fixing. An enemy that already has an ailment can lose it when a later hit deals at least a third of its maximum health but doesn't kill it. Leeched health carries over, so a turn where the player makes no move leeches again. Regenerated health also carries over and adds to the next turn's regeneration. Existing ailments should survive such hits, and leech and regeneration should apply only once per turn. Right now they quietly change health totals and erase status effects.

In the ailment block, the branch for damageDealt at or above a third of maxHealth picks a new ailment in only two cases. One is a living enemy whose ailment is empty, which gets a "minor" one. The other is an enemy at health below 1, which gets "minor fatal". In every other case it still assigns thisEnemyAilment to enemyForAilment.ailment. A living enemy that already carries an ailment therefore gets thisEnemyAilment written over it, and that value is probably still empty. I'll guard the assignment so it only happens when thisEnemyAilment is non-empty. Adding more conditions to the if/else-if chain would do the same thing but be harder to read.

The turn-end code has the same kind of problem twice. When lifeStolen is positive it is reported and passed to dataCtrl.Player.ChangeHealth, but it is never cleared. healthRegenerated is built with += from well-rested, sacred_root, demons_horns and other sources, then applied, and it is not cleared either. On a turn where no move sets these fields again, the old lifeStolen heals the player a second time, and the new regeneration bonuses stack on top of the old total. I'll set both to zero right after their apply blocks and keep them as fields. Turning them into locals would probably break whatever code sets lifeStolen during the move, so that needs checking first.

Tests should cover three cases. A non-lethal hit of at least a third of max health must leave an existing ailment unchanged. Two turns in a row, where only the first has a leeching move, must leech only once. Regeneration on the second turn must equal only that turn's bonuses.